The ActiveX wrapper class for the DF1 control keeps one private delegate field per event, and those fields are named with single or double letters (a, b, c … aj). Nothing in a name says which event it belongs to, so every subscribe, unsubscribe and raise path has to be matched by hand. That is slow and easy to get wrong, especially where several fields share the same delegate type. Each backing field should have a name that says which event it stores. Subscribing, unsubscribing and raising events must behave exactly as they do now.

Right now the wrapper declares a private delegate field for every DF1 event, and the names run from a to w, then z, then aa to aj. Some letters are never used, such as e, x and y, and it is unclear why. The partial-class pieces use these fields everywhere. The Click accessors run a compare-exchange retry loop on this.a. KeyPress, KeyDown and KeyUp do a plain Delegate.Combine and Delegate.Remove on ab, ac and ad. The RaiseOn… methods null-check and invoke c, d, f, h and the rest. When reading any of these I have to look up the declaration to learn which event a letter means.

The fix is a pure rename. Each field takes the event's name in camelCase plus an Event suffix: clickEvent, cancelEditEvent, safeStartEditEvent, odbcExecuteErrorEvent, and so on. I could also fold the storage into field-like events or an EventHandlerList, and that would remove the fields altogether. I won't, because the accessors do not all work the same way. Click uses an Interlocked.CompareExchange loop and the Key events use a plain read-modify-write. Merging them would change behaviour that callers may depend on, and this change should alter names only.

Inside the Click add and remove accessors, the locals handler2, handler3 and clickEventEvent read badly next to a field called clickEvent. I'll rename them to snapshot, updated and current, which are the roles the comments already describe. The loop stays the same: read once, combine or remove, compare-exchange against the snapshot, and retry while the returned value differs. The comments about Combine and Remove semantics still apply as written.

The real risk is a wrong mapping, not a missed reference. Any reference left to the old field names, such as this.a or this.ab, will no longer compile, so the compiler finds those. A swap, though, compiles cleanly. Several fields share System.EventHandler: cancelEdit, selChange, startRecalc, endRecalc, topLeftChanged and modified. Pointing RaiseOnSelChange at cancelEditEvent would build and then quietly fire the wrong subscribers. So I'll check each rename against the event type on its field and against the RaiseOn method and accessor that use it, in every partial file. Where the old letter matched an event's position in the list, I have to go by the delegate type, not the order. I should also check whether anything looks these fields up by string, for example through reflection. A rename would break that silently, and it still needs a look.

Every partial file has to change together: the Interlocked accessors, the simple Combine/Remove accessors for the Key events and any others, and the whole block of RaiseOn… methods. The class id comment and the ConnectionPointCookie field stay as they are.

A test should subscribe a distinct handler to each public event, call each RaiseOn method in turn, and check that only the matching handler runs. That catches a swapped field between two same-typed events. It should also pin down the delegate semantics the comments describe. Adding a handler twice makes it run twice. Remove takes out only the last occurrence, so a handler added twice must be removed twice. Removing a handler that was never added changes nothing, and removing the only handler leaves the event unset, so raising it calls nothing. Running these checks against both the Click retry path and the plain Key path covers both kinds of accessor.